When a new search is about to start in play mode, the board can keep showing arrows from the previous search instead of clearing them. Stale arrows point at moves for a position that no longer exists and mislead the player. Arrows should always be cleared as soon as a new search is set up, whichever play-mode path follows.

Right now the search start reads the SFEN and an INI setting to decide between "go mate infinite" and "go infinite". It then enters the play-mode branch, and only after that branch calls ShowArrows(null) before EngineProg->Go. Inside the branch, when currentlyThinkingB is set, the go string is replaced by PlayGoCommand(). The rest of that branch still needs a careful look, but it probably has a path that leaves the method before the arrows are cleared, for example when it is not the engine's turn. On that path the old arrows from the last analysis stay on the board.

The simplest fix is to clear the arrows once, right after the go string is chosen and before any play-mode decision. That way every path gets a clean board. I prefer this to adding another ShowArrows(null) inside each early exit, which is easy to miss when the branch changes later. The clearing call is placed ahead of whatever might stop the search from being sent. A test should start a play-mode game, let analysis draw arrows, then trigger a new search on the human's move and check that no arrows remain. It should also check that normal analysis and mate searches still clear and redraw arrows as before.